Across the decoder library, variables are often declared with a placeholder value and then immediately reassigned, or carry no-op expressions such as `byte.MaxValue + 0`. This clutter makes the channel-analysis code harder to read and review. The behaviour must stay exactly the same.

In the channel reset, `IdecodChannel_nMin` is set to `byte.MaxValue + 0`. The `+ 0` does nothing and only makes a reader wonder what is going on, so it should be plain `byte.MaxValue`. In the ripple check for `IdecodChannelType.Analog`, `cSub` is declared as 0 and then immediately overwritten with `Math.Abs(IdecodChannel_nMax - IdecodChannel_nMin)`. Folding that into a single declaration is clearer. The same pattern of declare, then reassign appears in the sibling classes: `iCnt`, `tempThreshold`, `tBuffSize`, `nKeyValsCnt`, a doubled `i = 0`, and a few more. I'll clean those up together so the style is consistent.

These are pure refactors, so behaviour must not shift. The `cSub <= 15 || cSub > 255` test keeps the same inputs. The reset value for nMin stays at 255. I'll still check that collapsed declarations don't change the scope of a name that is used later. A regression test should compare ripple detection and threshold results on a fixed set of sample buffers, before and after the cleanup.